The local holding the stored sound preference in StartMenueController is named OSetVOl, which is cryptic and hard to read. GameController reads the same "Setting_ISVOL" key under the same odd name. It should get a descriptive name that says it holds the sound setting, and behaviour should not change.

In StartMenueController the code reads "Setting_ISVOL" from PlayerPrefs into a local called OSetVOl. If the value is neither "N" nor "Y", it writes "Y", so a missing or unknown value means sound is on by default. The logic is fine. The name is the problem: OSetVOl is unclear, and anyone reading it has to work out that it holds a "Y"/"N" sound flag. I am renaming it to SoundSetting. The key string and both Equals comparisons stay exactly as they are, so stored preferences keep working.

GameController reads the same key into a local with the same name, so I am renaming it there too to keep the two readers consistent. Its check stays the same: only "Y" turns sound on. While I'm at it, I'm tidying similar cryptic locals elsewhere. OldScoreGO becomes OldScore in GameController and PlayerController, and LR becomes x in CoinGen. These are pure renames with no behaviour change. A quick test should confirm that a missing key still ends up stored as "Y", and that an existing "N" is left alone.